DataManager has collected small readability problems that make it harder to maintain than it needs to be. Some local names mislead: a float carries a string-style prefix, and the flag that says whether a new score beats the previous best has an unclear name. Some methods assign values that are overwritten at once or never read, and several arithmetic expressions carry casts that do nothing. I want these cleaned up so the code reads plainly and says what it means. Behaviour must not change: the same tablet detection, score results, capture path, save-data encoding and ad layout values.

This is a pass over DataManager to make the intent obvious without touching behaviour. In the screen setup, the width in inches is computed as Screen.width divided by Screen.dpi and kept in a local named sWidthPerInch. It is a float, and the rest of the class uses an f prefix for floats (fScaleForGUI, fTitleX, fSelW), so I'm renaming it fWidthPerInch. The comment about a zero dpi producing infinity still holds, because the expression does not change. The Debug.Log text stays identical, and so does the 5.0f threshold that sets isIPad.

SetScore keeps a bool called berrFlg that becomes true only when the previous best from scoreData is strictly less than the new score. The name says nothing about that. isBest does, and it matches the isIPad style. The strict comparison and the call to SetBestScore stay exactly as they are, so equal scores still return false and do not overwrite anything.

Several methods carry dead stores. PathForSCapture assigns CAPTURE_FILENAME to sPath and then overwrites it with the formatted path before returning. The encrypt routine declares sResult as String.Empty, never reads that value, and later assigns the Base64 string only to return it. In both places I'll return the expression directly. The format string and the use of Application.persistentDataPath do not change, so the capture path is byte-for-byte the same.

In the decrypt loop, the XOR casts each byte to int before applying the operator. C# already promotes byte operands of ^ to int, and the outer cast back to byte stays, so dropping the inner casts changes nothing. It also makes the line match the encrypt loop, which already omits them. I'm leaving the key handling and the index wrap logic alone. This is purely a readability change there.

The ad layout block casts Screen.width and Screen.height to float before subtracting fScreenW, fScreenH, fSelW, fSelH and fPauW. fSelW, fSelH and fPauW are scaled with *= fxX, so they are probably floats. In that case the int operand is promoted to float anyway and the explicit cast is redundant. fScreenW and fScreenH are declared elsewhere in the method, and I want to confirm they are floats too. If one were an int, the subtraction would happen in int. For integer values that gives the same number, and the following / 2.0f still divides in float, so fTitleX, fTitleY, fSelX, fSelY and fPauX2 keep the same values either way. Even so, confirming the types keeps the cleanup honest. I'm keeping the parentheses because they still group the subtraction before the division.

Nothing outside this file should need to change. Every rename is a local variable, and the public signatures of SetScore, PathForSCapture and the encrypt and decrypt methods stay as they are. For tests, I'd pin down four things. First, SetScore returns true and stores the score only when it strictly exceeds the previous best, and returns false for an equal or lower score. Second, PathForSCapture returns persistentDataPath joined to CAPTURE_FILENAME with a slash. Third, encrypting and then decrypting a sample string round-trips to the original, and the encrypted output matches what the current code produces, so existing saved data still reads. Fourth, for a fixed screen size, the computed ad positions equal the values the current code yields.